The data-access methods of the building-permit business class (Cpxd_GiayPhepXayDungEntity) hold their database adapter in a variable called `toReturn1`. That sits right beside the real boolean result, `toReturn`, so a reader can easily mistake the adapter for a second return value. Sibling business classes have the same problem with their own throwaway names (`podc`, `contactCollection`, `emplCol`). I would like these variables named for what they hold, consistently across the layer, so the code is easier to read and review. Nothing about what the methods do or return should change.

In this class the update-by-filter, update, full-field update and delete methods all follow one pattern. Each declares `bool toReturn = false`. Each also declares a `DataAccessAdapterBase` named `toReturn1` set to null. Inside a try block it creates the adapter through `DataAccessAdapterFactory.CreateAdapter()` and calls `UpdateEntitiesDirectly`, `FetchEntity`, `SaveEntity` or `DeleteEntity` on it. It sets `toReturn = true` on success, and in the finally block it disposes the adapter if it is not null. The logic is sound, but the name `toReturn1` says the object is a return value when it is the connection-holding adapter. Placed one line below `toReturn`, it invites exactly the wrong reading.

Some of the other business classes in this layer already use `adapter` inside their `using` blocks. Several of them are getting the same kind of cleanup, where collection variables become `collection`. So the right name here is `adapter`. That matches those classes, and the bool `toReturn` becomes the only thing called a return value.

The code itself suggests an alternative. Some sibling classes wrap the adapter in `using (DataAccessAdapterBase adapter = DataAccessAdapterFactory.CreateAdapter())`, and I could convert these try/finally blocks to that form while I am here. I am choosing not to. Here the adapter is declared before the try and assigned inside it. In the update and delete-by-id methods the entity is constructed before the try as well, and `toReturn` is set inside the block. Turning these into `using` would reshape the control flow of four methods in a change meant to be a pure rename. The null-check-then-Dispose finally already disposes correctly. Keeping the structure means anyone reviewing this sees only the identifier change and can be confident behaviour is the same.

Then I have to check the new name does not collide with anything. None of these four methods has a parameter or local called `adapter`. The update-by-filter overload's parameter is `filter`, and the other locals are `_filter`, `toReturn` and `_CPXD_GiayPhepXayDungEntity`. So the rename introduces no shadowing. I need to catch every use in each method: the declaration, the assignment, the call or calls (the update and delete methods use it twice, once for `FetchEntity` and once for `SaveEntity` or `DeleteEntity`), the null check and the `Dispose`. Missing one would simply fail to compile, which makes it easy to verify. I am leaving the surrounding statements untouched, including the `Uid = new Guid()` assignments, which probably deserve their own look but do not belong in a naming change.

Beyond this class, the same sweep touches other business classes. Their collection variables are renamed the same way in every place each one is used: the `FetchEntityCollection` or `FetchTypedList` call, the `EntityFactoryToUse.CreateFields()` access, and the return. Other files in the layer that still use `toReturn1` or similar names probably need the same treatment. I will go through the rest of the BLL for leftovers rather than assume this class is the last one.

For testing, the point is that nothing observable moves. The existing behaviour should still hold. Updating through a filter returns true. Updating an id that exists saves and returns true. Deleting an id that does not exist returns false, because `FetchEntity` fails and `toReturn` stays false. The adapter is still disposed in each path, including when the data call throws. A clean build is the main check, and any existing tests for these methods should pass without modification.